The agent-sign (quick sign) call reads ReturnCode, ErrorMessage, OrderNo and TrxType through a shared, static JSON holder rather than from the response to its own request. When other bank calls run at the same time, it can pick up another request's reply and record a wrong result or order number. Each call should read only its own response.

Right now the agent-sign path calls agentSignReq.postJSONRequest() and ignores what it returns. It then reads ReturnCode, ErrorMessage, OrderNo and TrxType through the static JSON.GetKeyValue. That static probably holds whatever the last post put there, so the read only works while no other request posts in between. With concurrent charge, settlement or confirm calls, this sign could check another call's "0000" and then set a wrong OrderNo on entity. The same pattern shows up in the other ABC TrustPay callers.

The fix is to keep the JSON instance that postJSONRequest returns and call GetKeyValue on that instance for every field. Wrapping the static reads in a lock is the other option, but it would serialize every bank call and is easy to forget at a new call site. The success check on "0000" and the insert stay as they are. Every remaining static JSON.GetKeyValue call in the project still needs to be found and changed. A test should post a sign request and check that OrderNo and TrxType come from that request's own response, even when another post happens between the request and the reads.